The GradDlgX interop assembly does not build, and programs cannot declare the control as GradDlgX and handle its OnContextHelp event the way they would with a normal imported COM type. The assembly should compile, and that event should be reachable from the control's class.

The class around the top of this file implements IGradDlgX with extern InternalCall members such as Execute, but it declares no events. A GradDlgX coclass interface is coming that combines IGradDlgX with IGradDlgXEvents_Event, and the class will implement it. So the class needs its own `public virtual extern event` for OnContextHelp, typed with IGradDlgXEvents_OnContextHelpEventHandler. The runtime then routes it to the event provider, which already forwards to add_OnContextHelp and remove_OnContextHelp. The same coclass and event pattern is being set up for TellTailX.

The other blocker is Dispose further down. It calls Finalize() directly, and C# rejects that. I could rewrite the finalizer as a destructor and move its body into a shared cleanup method, but that means restructuring code I don't want to touch. Instead I look up object.Finalize with non-public instance binding and invoke it on this. A reflective call to a virtual method dispatches to the override, so the class's own finalizer should still run. GC.SuppressFinalize then stops it running a second time. A test should create the class, subscribe and unsubscribe OnContextHelp through the GradDlgX interface, and check that Dispose returns without throwing.